The task card's code-behind no longer builds now that the client is moving from the browser runtime to WPF. Marking a task as a favourite and opening a task's contact information should keep working exactly as before. Building the card is what blocks the port.

Two spots in the card fail to compile. Favorite_Click calls TaskHelper.TaskFavoriteUpdate with only the user id and task id. The helper probably now takes a third argument, most likely a completion callback. The card only toggles the favourite and needs no follow-up, so I pass null. That keeps today's fire-and-forget behaviour, and I avoid inventing a handler. I still need to check that the helper tolerates null there.

ViewContactInformation_Click sets ResizeMode = ResizeMode.NoResize on ContactInformationDlg. Under WPF the bare name ResizeMode is probably ambiguous between System.Windows.ResizeMode and the child window's own enum in System.Windows.Controls. The dialog's ResizeMode property is typed by the latter, so I qualify it as System.Windows.Controls.ResizeMode. I don't alias the using, which would silently change other references in the file. The child window's open path maps its value onto the host window's ResizeMode property by integer value. A test should confirm the contact dialog's host window comes up non-resizable, and that clicking favourite still toggles the flag.